The options page of the data-pipe module can show stale data-pipe settings. When a user opens it, the page should read the current settings from the data server and display them. That way, changes made elsewhere since the page was last filled are not hidden or overwritten.

The module subscribes to LostFocus, ApplyOptions, CancelOptions, Unloading, Unloaded and Timer on base.Properties. Nothing reacts when the options page is shown, so _moduleOptions keeps whatever it last loaded. The cancel path only calls RefreshUI, which probably redraws cached values rather than fetching new ones. I'll subscribe to ShowOptions next to the other handlers. The handler follows the existing null check on _moduleOptions, calls Refresh to pull settings from the data server, then DoShowSettings to put them on screen. I'd rather hook the show moment than poll from SyncTimerEvent, because the read then happens only when the page is actually looked at.

Refresh reaches the data server, so whether its failure handling holds up when the server is down still needs a look. That code catches DataServerException, ArgumentException and TimeoutException. In the settings class, _SourceItemSettings should now keep whatever FindItem returns without the BackboneDataItem cast. I need to confirm that compiles against the field's declared type. A test should raise ShowOptions after the server value changes and check that the page shows the new value. It should also check that nothing throws when _moduleOptions is null.